The file list's comment search still looks at the old comment table, not at the comment records users now keep, where each file can have several comments of two text fields each and some comments are flagged invalid. A file should match when any of its valid comments holds the search text, appear only once, and be counted correctly. Two more faults: after 「-」 reloads the folder tree, 検索 should still work, and 保存 must write only the rows actually marked as changed, not overwrite other rows' status or 確認日.

Today GetSQLWhere builds the comment condition against the alias c, OR-ing like tests over c.comment01 up to c.comment{COL_CHECKPOINT}, and the FROM part of the listing joins T_FILECOMMENT as c so that alias resolves. Comments now live in T_FILECOMMNET_EXT, one row per comment with comment1, comment2 and invalid_flg, so the old columns are the wrong source. Joining the new table the same way would also go wrong: a file with two comments would come back twice in the listing and be counted twice in the confirmation figure.

So I drop the comment join altogether and filter with t.file_id IN a subquery over T_FILECOMMNET_EXT where invalid_flg = 0, testing comment1 and comment2 against each non-empty search text. Starting the inner group with 1 = 0 lets me append each term with "or" without the first-term special case the old loop carried. With the join gone the FROM part needs only one pair of parentheses for Access, and the count query shares that FROM and WHERE, so it keeps matching the listing. I also change COUNT(t.file_id) to COUNT(file_id); that needs a check that the bare name is not ambiguous across the remaining joined tables.

Edge cases for the test: b.txt gets two valid comments, one holding the text in comment1 and one in comment2, and must still show once; c.txt has an unrelated comment; d.txt has a comment containing matching-looking text but flagged invalid, so it must stay out. I seed these through a single insert with a union-all source joined to T_FILEINFO by file name, which keeps the setup compact.

For the tree, the refresh after 「-」 apparently leaves mbolEvents set, so later event-driven actions, including 検索, probably skip their work. Clearing mbolEvents at the end of that routine, next to re-enabling the command buttons, should restore it. The test extends the folder-tree case: after the refresh, typing "zzz" in cmbName and searching must give an empty list, which only happens if the search actually runs with the new filter.

For 保存, the loop over grid rows currently skips only rows whose marker cell in column 0 is empty, so any row carrying some other marker text is written back too. I narrow the check to skip every row whose marker is not mMSG_変更; the remaining inner branch that tests for mMSG_変更 becomes redundant but harmless. The bulk-status test gains d.txt, pre-set with 状態 '済', 状態番号 5 and a fixed 確認日, and an untouched e.txt. After 保存 the expected states for b, c and a stay as before, e.txt's 状態 must still be DBNull, and d.txt's 確認日 must still be 2026-01-02 03:04:05, proving nothing outside the marked rows was rewritten.

I also update the three test summaries so each names the extra behaviour it now pins: live comments, search after the tree reload, and 保存 writing only the changed rows. Whether other screens still read T_FILECOMMENT needs a separate look; this task only concerns the file list.